Several names in the gameplay scripts say the wrong thing. In the player movement code, a variable called `left` actually holds the camera's right axis. Event handler parameters have names like `value`, `str` and `skip` that hide the fact that they carry the event's name. Readers get misled. Rename them so the code says what it means, with no change in behaviour.

In PlayerController's movement block, the camera's right vector is flattened to the ground and normalized, then stored in a variable named `left`. That vector is scaled by `movement.x` and added to the force, so positive input pushes the ball to the camera's right. The name contradicts that. It invites someone to "fix" the sign and break steering. Renaming it to `right` fixes the misleading name without touching the math. `OnWeightChanged` also takes a string called `value` and compares it to "weight". That string is the name of the changed quantity, not its value, and the int `weight` carries the actual value. `valueName` says that.

The same confusion runs through the other listeners, so I'm renaming them together. In WeightWatcher, `UpdateText`'s `str` becomes `valueName`. In OpeningCameraController, `OnSkipped`'s `skip` becomes `eventName`. In CheckpointController, the local `gameController` becomes `gameManager`, matching its type. All of these renames are local, and they keep the method signatures' types, so any listener wiring should still work. No test should see a difference. Movement direction, ball scaling and skip handling must behave exactly as before.